Battle setup and several screens guard manager setup with "if the singleton is null, create and initialize it". The singleton accessor they check probably creates the instance on first access, so the check never sees null and managers such as BattleParamMgr, CameraMgr or PvPRankContainer may end up existing but never initialized, with the PvP camera never registered. Each guard should really ask whether an instance exists yet, without creating one, so setup runs exactly once when needed and an existing manager is left alone.

In createMgrInstance, each manager is guarded by a test like TSingleton<BattleParamMgr>.instance == null before createInstance().initialize(...), such as initialize(BattleMode) or initialize(BattleMode, Is2D). The same pattern appears in BattlePvPFunction and in many screens, some through Instance. Several callers follow the null check with instance.initialize(...), which only makes sense if reading instance creates the object. So the guard probably reads through a getter that builds the singleton, the null branch is dead, and the initialize calls never run. For CameraMgr that also means the PvPCamera control is never added or selected.

I don't want to change what instance does, because other code depends on it creating on demand, including code right inside these guarded blocks. The accessor family is already crowded and unclear (safeInstance, ensuredInstance, EnsureInstance, newInstance, InstanceOrCreate), and I can't tell from the names which ones create. So I'll give TSingleton one explicit accessor that only reports the current instance and never creates it. Then I'll switch every "exists yet?" guard to it, here and in the other files that use the same pattern. The bodies stay as they are, so the CameraMgr block still registers and selects PvPCamera through instance right after creating it.

Edge cases: when a manager already exists, it must be skipped and not re-initialized. In 2D mode BattleDamageMgr is still not created. A test should call createMgrInstance on a clean state and check that each manager was initialized with the right BattleMode and Is2D, and that the camera control is PvPCamera. It should also check that a second call, or a manager that already exists, does not initialize anything again.